Set names in the sets list can currently be edited in place by clicking or pressing a key on an item, which makes accidental renames easy. The list should no longer allow inline label editing; names should stay as they are unless changed some other way.

Right now `listSets` is set up with `LabelEdit = true`, so the ListView lets the user click a selected item or press F2 and type over its name. `listSets_AfterLabelEdit` then handles the result. It first returns early when `e.Label` is null, which means the edit was cancelled or left unchanged. It then rejects an empty label or a single space. Inline editing is the real cause of unwanted renames, so the cleanest fix is to turn it off at the source in the designer setup rather than add more rejection rules to the handler.

With `LabelEdit` left at its default of false, the control stops starting label edits itself, so the null-label early return in `listSets_AfterLabelEdit` no longer has a path to guard. I am dropping it along with the setting. I still need to check whether anything in the project calls `BeginEdit` on `listSets` items. If something does, that call would throw an InvalidOperationException instead of starting an edit, since `LabelEdit` is false. A test should confirm that clicking a selected set and pressing F2 do not enter edit mode, and that set names stay unchanged afterwards.